The game manager and the game UI use different message ID tables when they talk through the MessageCenter. The manager announces level events (entering, skipping, passing, restarts, replay and hint animations, undo availability) with one set of IDs. The UI registers for and switches on another. Because of this, UI reactions probably do not happen: the level number does not refresh after a skip, and the replay-button animation does not play. Both sides should use the one shared MessageID table, so every notification the manager sends reaches the handler meant for it.

Right now MyGameManager sends every notification with constants from MessageId: LevelEnterMessage, LevelSkipMessage, LevelPassedMessage, the two restart messages, and the replay, hint and undo-enable messages. GameUI registers for and switches on constants from MsgID, such as UI_LevelIdAlreadySet and UI_UpdateUILevelNum. Nothing ties those two tables together. A listener only fires when its registered value equals the sent value, so the skip refresh and the replay animation probably never fire. There is already a shared MessageID class with entries such as UI_GAME_SKIP_LEVEL_END, UI_RESET_BACKSTEP_COUNT and the restart IDs. The fix is to make it the single source on both ends.

I could add aliases so the old names point at the same values. That would keep three names for one concept, and the next person could drift them apart again. Instead I switch each send in MyGameManager to its MessageID counterpart. The level-enter send becomes UI_GAME_RESET. The skip becomes UI_GAME_SKIP_LEVEL_END, and the pass becomes UI_GAME_LEVEL_PASSED. The restart branches become UI_GAME_RESTART_LEVEL_FIRST when CurrentRestartCount == 1, and UI_GAME_RESTART_LEVEL_MANY when the count is above TooManyRestartCount. The replay, hint and undo sends become UI_GAME_GAMEFAILED, UI_GAME_GAMEHINT and UI_GAME_UNDODISPLAY. GameUI moves to the same IDs in its register list and its switch, including the undo-after-ad send. MessageID also needs entries for the two success-animation stages so those switch cases still compile.

Some edge cases still need a look. GameUI's own comment says UI_GAME_GAMEHINT and UI_GAME_UNDODISPLAY are not in NotificationRegister. So the manager's hint and undo sends would still have no registered GameUI listener unless something else delivers them. Also, SendUndoEnable sends no payload, and the undo handler treats a null content as "hide". That interaction needs checking once the IDs line up. Any other listeners on the old MessageId or MsgID constants need to move as well, and then the old tables can go.

A test should pin down the real path through the MessageCenter. Skipping a level should reach GameUI's SetUIInfo. Sending the replay notification should trigger the hint text and PlayRePlayBtnAni. The first restart and a restart above the limit should each produce exactly their own message. Passing a level should emit UI_GAME_LEVEL_PASSED before the SDK finish call.